The grid styling helper builds its colors with long chains of redundant byte and int casts, such as FromArgb(((int)(((byte)(224)))), …). These are hard to read and review. The colors should be written as plain RGB values, with identical output.

In UseBlueWhiteStyle, the even-row print color and the highlight foreground set when pol() returns true both go through nested casts like ((int)(((byte)(224)))). Every literal here is already within 0–255. Casting it to byte and back to int yields the same number, so Color.FromArgb receives the same arguments either way. I will pass the literals directly as 224, 232, 255 and 255, 226, 191. Since the arguments are identical, the rendered colors cannot change. I am not restructuring the rest of the handler. The comment about per-cell painting and the read-only override order still holds.

The same kind of cleanup applies to a few other spots. In the spin-edit wrapper there are casts to object and Color that add nothing, and in the checked-items helper there is a "?? null" after ToList() that can never apply. Each of these also leaves behavior unchanged. A test only needs to confirm that AppearancePrint.EvenRow.BackColor equals FromArgb(224, 232, 255) and that a highlighted cell gets ForeColor FromArgb(255, 226, 191).